When a print job cannot be written to its output, for example because the file output connector finds a file already in its place and will not overwrite it, the job seems to be reported as an error and then lost. It should stay pending and be sent again until the write succeeds, so that a passing obstruction does not silently drop a printout.

The existing tests cover the successful path: the job's bytes reach the printer and an xwmStatus comes back for its MessageUid. A failed write is probably turned into an ERROR status and the job is then discarded, so nothing tries again once the cause goes away. I want the job to stay queued after a failed write and be retried later. The ERROR status should still go out, so the data server learns about the failure rather than seeing nothing. I'll need to look at where the engine drops a job after a write fails and keep it there instead. I also need to check that a retry cannot double-send a job whose write partly succeeded.

The cleanest way to force a real failure is the file output connector, reached through Module(0) with cnTcpStream swapped for cnFileOutput. It does not overwrite an existing file, so I first place a file at out/ under the harness directory, named by the job's MessageUid in "N" format. The test then pins the whole sequence. The first status is ERROR. After the blocking file is deleted, a later status is NORMAL, and the file holds exactly the job's BinaryBlob. Each wait gets 30 seconds, so the retry has to fire within that window.